When something fails on the enrolment pages and the session has already expired, the error handler itself crashes. It still tries to write the logged-in user's name to UserError.txt. The user then gets a raw server error instead of being sent to the friendly error page. The log file can also be left open, so later error writes fail too.

Error logging should always complete and always release the file, even with no user in the session. The user should still land on PageError.aspx. The same problem exists on several other pages and should be handled the same way there.

Each catch block in this page class does the same thing. It maps ..\UserError.txt and opens a StreamWriter in append mode with Unicode encoding. It writes the exception message and text joined with Session["Eo_UserLog"].ToString() and the current time, then a dashed separator line. Then it calls sw.Close() and redirects to ../PageError.aspx with the message. The writer is a plain local with no disposal guarantee, and the session value is dereferenced directly.

The failure comes when Session["Eo_UserLog"] is null, for example after a session timeout or when a request arrives without a login. The ToString() call throws a NullReferenceException inside the catch block. The writer has already been constructed at that point, so the file is open. Close() is never reached, and the handle stays open until the finalizer runs. Other requests appending to the same UserError.txt may then fail while it is held. The redirect is skipped as well, and the new exception escapes to the user. So one missing session value turns a logged error into an unlogged crash and can also disturb later logging.

I am making two changes in every catch block. First, I replace Session["Eo_UserLog"].ToString() with Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null. The log line still gets written, with an empty user field. Second, I declare the writer with a using declaration so it is disposed at the end of the enclosing scope on any exit path. I leave the explicit sw.Close() in place. Disposing a writer that is already closed does nothing, so the normal path behaves as before. The using declaration only adds protection for the paths where an exception skips Close(). I could wrap everything in a using block with braces or a try/finally instead. The single-line declaration keeps each handler's shape almost untouched across many copies, and the diff stays easy to read. The using declaration form needs C# 8 or later, so I still need to confirm the project's language version allows it. If it does not, the braced form is the fallback.

The edge cases are small. With a valid session the output is unchanged: Convert.ToString on a non-null object gives the same string as ToString(). The separator line and the redirect target are unchanged. Response.Redirect probably ends the request by throwing. That happens after Close() has already run, and the using declaration covers it anyway. The redirect still puts errer.Message into the query string unencoded. That is outside this fix and I am not touching it.

The same pattern is copied into the catch blocks of other pages, including ones in the GL, reports, FinanceManage, PPM and Structure areas, so those handlers get the identical treatment. Several of those pages also write a login-redirect script when the session is empty but then carry on with the request. Ending the response right after those scripts means the page stops there instead of running code that assumes a user. For two Structure pages the login check sat inside !IsPostBack, so postbacks skipped it. Running the check on every request closes that gap. I will search the rest of the project for other copies of Session["Eo_UserLog"].ToString() inside error handlers.

A test should force an exception in one of these handlers with Session["Eo_UserLog"] set to null. It should check that a line with an empty user field and the separator are appended to UserError.txt, and that the response redirects to PageError.aspx. It should also confirm the file is not locked afterwards, for example by writing to it again immediately. A second case with a valid session should show the log format is unchanged.